The inactive-date picker on this form should stop reacting to its calendar footer's Today button. Only the expiration and manufacture pickers should still be set to the host's current date from that button. The inactive date needs different handling than a blanket "set to today".

Right now CalendarTodayButton_Click walks dtpExpirationDate, dtpManufDate and dtpInactiveDate. It compares each picker's DateTimePickerElement.Calendar.TodayButton with the sender and sets the matching picker's Value to the host session date, VCSession().HostDateTime.Date. Because dtpInactiveDate is in that array, its Today button silently overwrites the inactive date. The fix is to drop dtpInactiveDate from the array and narrow the summary comment to the two remaining pickers. I'd rather do that than add a special case inside the loop, since the handler stays a plain match-and-set over the pickers that want this behavior.

The handler still matches by sender, so if dtpInactiveDate's TodayButton is still subscribed, clicking it just falls through and does nothing. I still need to check where the subscriptions are wired, and probably unhook the inactive picker or give it its own handler in the other changes. A test should confirm that Today sets the expiration and manufacture pickers to the host date and leaves the inactive date unchanged.